Inserting a block can fail when the only definition under that name has been erased, or when no usable definition is found at all. The plugin should then create a fresh definition with its origin at Point3d.Origin and carry on. Separately, when the user agrees to replace an existing block and the delete does not actually remove it, the operation should stop and report failure instead of continuing as if the block were gone.

Today the lookup loop opens each block table record with tr.GetObject without allowing erased objects. It only assigns blockId when a matching record is not erased. If the only match is erased, or nothing matches, blockId never gets a value, yet the fallback that builds a new definition checks only blockId.IsErased. A null id is not erased, so that check fails and no definition is created. I will open records with openErased set to true so an erased record does not throw. I will assign blockId on the first name match and break only on a live one. The fallback will test blockId.IsNull || blockId.IsErased, which covers both the erased case and the case where the table hands back no matching record at all. The earlier "continue" handling for later same-name records stays as it is.

In the replace path, DeleteBlock(blockName) may leave the block in place, probably when it is still referenced. Afterwards I will call BlockExists and return false if the block survives. Tests should cover three cases: an erased-only name yields a new definition, a missing name yields one too, and a failed delete returns false.